On the tuition hub form, any logged-in user can delete a discount document, even a user without rights to discounts. The fee and service deletes already refuse users who lack permission. Discount deletion should do the same and show the usual "no permission" warning, so an unauthorized user can no longer remove discount records.

Right now Btn_Takhfif_Delete_Click goes straight to the Yes/No confirmation. On Yes it reads the id from DBGrid_Takhfif.CurrentRow and deletes the matching Tb_Extensions rows, plus the document-number rows matched by type string and discount id. It never calls PublicClass.Check_Premision, so the discounts right is never enforced. I'll add that check at the very top, calling Check_Premision(PublicClass.UserName, 5, 4, false) and, on failure, showing the exclamation warning and returning. It has to come before the confirmation so a refused user is never asked to confirm. I'm copying the permission and message shape the other deletes use rather than hiding the button, because the grid handlers already work this way. The missing empty-grid guard is a separate issue, so I'll only narrow the comment to say that a null CurrentRow still throws.

The test should create a user whose shahrieh_setting_access is "1110" and select a discount row. It should click delete as that user and assert that a message containing "مجوز" appears and the row survives. Then, as admin, it should assert that both the extension row and the "تخفیف" sanad row are gone.